The form's serial sender field is misspelled as `commmand_sender`, with a triple "m". The calibration steps-per-unit label is named `lbCalibrStepOerUnit`. Both typos make the code harder to read and search. I want them spelled correctly, without changing any behaviour.

Form1 holds a private SerialCOM field named `commmand_sender`. It is created after InitializeComponent so that AddMessage can write to rtbLogger, and btSend_Click uses it to send the trimmed text of tbCommand. The name is a plain typo. The fix is to rename the field, its constructor assignment and its use in the click handler to `command_sender`. The field is private, so nothing outside this class should depend on it. The same cleanup covers the calibration label `lbCalibrStepOerUnit`, which should be `lbCalibrStepPerUnit`.

The label lives in designer code and is read and written by name in the settings routines. I have to rename its declaration, its construction, the Controls.Add call, its Name property and every reference together. The tests look fields up by name through reflection, so the label's name string in the test has to change as well, or it fails at run time rather than at compile time. While I am in those routines, I am also removing the unused `iTempValue` locals, the redundant `(byte)` casts and a stray semicolon. The test should keep asserting the label values by their new names.